In the tariffs admin form, the holidays button shows the holidays of whatever zone the class started with (NACIONAL in the tests), not the zone of the focused tariff shown in txtZona. A tariff in La Paz GDMTH should open Baja California Sur holidays.

The holidays handler takes the tariff description from the selected grid row, then checks sZONA, possibly forces PROP_RecargarFestivos when disconnected, and calls ADMIN_GET_PideFestivosPorZona(sZONA). The existing comment already admits the problem: sZONA is only set where it is declared in this class, so the request never follows the zone displayed in txtZona. I'll assign sZONA from txtZona.Text.Trim just before the empty check. That way both the empty guard and the request use the current zone, and an empty text box still skips the request. I'll drop the now-stale comment. Reading the text box is the simplest source because it is what the user sees. Whether the zone-variables button relies on the same field still needs a look.

The test for A13 should load a tariff outside NACIONAL (CargaTarifa(10, 30), La Paz GDMTH). It should assert that the holidays list matches the BAJACALIFORNIASUR rows in reverse, formatted with FMT_FECHA. It should also assert that the zone-variable count matches the BAJACALIFORNIASUR count.